The MySQL data-access helper has two problems. Its fallback connection string carries a database account name and password in the source, and these should come only from the "ch_data" configuration entry. Also, when a query fails in a way the handler does not catch, the shared connection stays open, so later queries can break.

The connection is one static MySqlConnection. It is built from ConfigurationManager's "ch_data" connection string, or from connectStr when that entry is missing. connectStr embeds user and password values. I am cutting it down to server, port and database, so the account details have to be supplied through configuration. A deployment without the config entry will probably then fail to authenticate, so its configuration needs a check.

In Common_sql, the catch shows the message and closes the connection, and a plain conn.Close() follows the try. Any exception the catch does not handle skips both closes and leaves the static connection open for every later caller. MessageBox.Show throwing inside the catch does the same. I am moving the trailing close into a finally. I am not wrapping conn in a using block, because the instance is shared and must stay reusable. The close inside the catch becomes redundant, but closing an already-closed connection is harmless, so I am leaving it. A test should check that conn is closed after a query fails.